In the connected speakers controller, the method that works out which WiSA speakers are on the user's account stores its filtered product list in a variable simply called `source`. The name says nothing about what the list holds, so the serial-matching logic is harder to follow. Rename it to say clearly that it holds the WiSA-discoverable products, with no change in behaviour.

The current code filters `ProductList.Products` down to products whose `ProductType?.Capabilities.SetupCapabilities.DiscoverableOnWisa` is true and keeps them in `source`. A product with no ProductType is left out. It then projects that list into `wisaOnAccountSerials`. The name `source` is vague, and the line sits next to `enabledChannelIds` and `wisaOnAccountSerials`, which both say what they hold. I'll rename it to `wisaSupportedProducts` and update its two uses in the serials projection.

Behaviour stays exactly the same: the same filter, the same null-conditional, and the same `!= null` ternary. I could drop the ternary, since the comment already notes that Where/ToList never returns null. But that is a separate cleanup, and I want this to be a pure rename. The variable is local to the method, so nothing else has to change, though I'll search the method to confirm there are no other uses of `source`. Existing tests around WiSA speakers on the account should still pass unchanged. The useful case to check is that a product without a ProductType stays excluded from the serials.